Combine syncing and browsing misbehave in several ways. If storing freshly fetched combines fails, the saved sync timestamp has already moved forward, so those combines are never fetched again. A bad division or base-position response wipes the stored lists before it is even parsed. When the server has no divisions at all, the division fetch never finishes. A failed combine download can try to show its alert from a background thread. Filtering combines by division compares the picker position rather than the division, so it matches the wrong combines. All of these should behave correctly.

The combine sync writes `combineTimeStamp` into `Application.Current.Properties` as soon as a usable `JsonResult` arrives. That happens before deserializing into `CombineModel` and before the stored combines are updated. The timestamp decides what the next sync asks for. If anything after that point throws, the device records that it is current even though nothing was saved, and those combines are never fetched again. I will still take the epoch timestamp at the same moment, before the work begins, so changes made on the server during the sync are not skipped. I will hold it in a local and only commit it right before each of the two successful returns: the branch that merges updated combines and the branch that fills the database from scratch. If an exception interrupts the sync, the old timestamp stays and the next run simply fetches again.

The division and base-position fetches have a related ordering problem. They call `DeleteAll` on `dbDivision` or `dbBasePosition` whenever rows exist, and only afterwards deserialize the response. A response that fails to parse therefore leaves the device with empty tables. I will deserialize first, so deletion only happens once there is a list to replace the old rows with. I am deliberately not adding a separate "is it empty" guard here. An empty but valid list still means the server has no divisions.

That empty case is the real trouble in `GetDivisionsFromDBAsync`. When the database has no divisions, it calls `GetDivisionsFromAPI` and, if the result is not null, calls itself again to reread the database. An empty collection is not null, so the database stays empty and the method goes around again without end. Requiring the returned collection to have a positive `Count`, with a null-conditional check, stops the recursion while still covering the null result.

In the combine download path, the failure branch resets the row's state and then awaits `DisplayAlert` directly. That code runs inside a background task, and Xamarin.Forms UI calls must happen on the main thread. Wrapping the alert in `Device.BeginInvokeOnMainThread` keeps the state reset where it is and moves only the alert. The combine page already uses this pattern, and its catch block will show the same generic alert.

The search filter compares `m.fkDivisionID` against `DivisionIndex`, which is a picker position. That only works if division IDs happen to run 1, 2, 3 in stored order. The picker shows "Select Division" at position 0 and then the stored divisions, so I will map the index to `GetItems().ElementAt(DivisionIndex - 1).ID` and compare against that ID. Index 0 still means "no filter." I compute the ID once, before the UWP and non-UWP queries, rather than inside each lambda. This relies on the picker being filled from the stored divisions in the same order `GetItems` returns them. That is probably true, but the picker's population code still needs a look to confirm it.

Tests should pin each behaviour down. First, a server returning an empty division list must let `GetDivisionsFromDBAsync` complete within a bounded time. Second, filtering by a division whose ID differs from its picker position must return that division's combines. Third, a combine sync that fails partway must leave the previous `combineTimeStamp` in place. A malformed division response should also leave the stored divisions untouched.